The asynchronous and execution code in the Components namespaces puts opening braces at the end of the line (namespace, type, method and block headers, and else chains as "} else {"). The rest of our C# puts each opening brace on its own line, so these files stand out and make reviews noisy. I want these files brought into line with that layout, including ProgressResult, the result interfaces, the awaiters and the executors. Nothing about behaviour should change: the same callbacks, the same completion rules, the same members and signatures. Only the layout differs.

ProgressResult currently opens every namespace, class, method and if/else block with a brace on the same line, and writes its else as "} else {". The files it works with are in the same K&R layout: IProgressResult, IAsyncResult, ICallbackable, ISynchronizable, the awaiter extensions and the Executors class. The need is only consistency. The rest of the code base probably uses Allman braces, and any edit to these files mixes two styles or churns lines.

I'm doing it as one pure reformat across the whole group, not piecemeal as files are touched. Mixing a style change with a logic change would hide the real edit in review, and reformatting one file but not its siblings would leave the namespace half converted. So each opening brace goes on its own line, the else chain in OnCallback splits into a closing brace, an else line and its own brace, and nothing else moves. Comments, members, the expression-bodied CoroutineInstance property and the explicit interface implementations stay exactly as they are.

I need to be careful that no token other than whitespace and line breaks changes. In ProgressResult that means Complete still returns early when m_bIsDone is already set, so the first completion still wins. OnCallback still invokes the callback at once when the result is done and otherwise adds it to m_aCallback. The typed ICallbackable<TResult>.OnCallback still forwards r.Result. In Executors the lambda passed to context.Post keeps its try/finally that sets the event. The Allman form of that lambda only moves the braces, and the ", null)" after it stays where it is. More files are in the change than these, and each needs the same check.

No new test is really called for. The existing tests should pass unchanged, and the project should build with no new warnings. If anything is worth pinning down, it is that existing checks still hold: a callback added after SetResult runs at once, a second SetResult or SetException after completion is ignored, and awaiting a failed result rethrows its exception through GetResult. Those would catch a slip in the reformat of ProgressResult's completion rules and of GetResult.